If the level-up object is enabled, disabled and then enabled again before the visibility toggler finishes, the character gains more than one level. Showing the level-up again before it ends should still give exactly one level, so repeated show/hide doesn't inflate levels.

OnEnable subscribes HandleOnEnd to toggler.OnEnd on every enable, but OnDisable is empty. Disabling the object therefore leaves the handler attached. An enable, disable, enable sequence before the toggler ends stacks two subscriptions, and when OnEnd fires the character levels up twice. The doc comment frames this as "Each subscription yields one level-up", which is exactly the leak. I'll pair the subscription with an unsubscribe in OnDisable, guarded by a null check on toggler because it may not be assigned if the object is disabled early. I'm choosing this over some de-duplication flag inside HandleOnEnd because symmetric subscribe and unsubscribe is the normal Unity lifecycle pattern. It also stops a disabled object from reacting to the event at all. The comment needs updating to say one enable yields one level-up.

Removing a delegate that was never added is harmless in C#, so an unmatched disable is fine. A test should enable, disable and re-enable the level-up before the animation ends. After running past the end, it should assert that leveling-up is cleared and only one level was gained. The intro/menu test should be extended to do exactly that.